Report-grid metadata can only name its default localization scope with a plain string. Report rows already identify their localization files through the ReportLocFiles enum. We want to name the scope with that enum member instead, so file names are not repeated as literals that can drift.

Today LocalizationDefaultScopeAttribute has a parameterless constructor plus a Scope property with a private setter. The only way to set a scope is to hard-code the file name as a string. The report rows' ReportLocFiles enum already carries the file name on each member, through an attribute that exposes a LocFile property. I want a constructor that takes the enum member and reads that file name. I take it as object, not as the concrete enum type. That keeps this core metadata assembly free of a reference to wherever ReportLocFiles lives, which probably sits elsewhere. I find the field by the value's ToString, then take the first custom attribute with a string LocFile property, read by reflection.

Edge cases: a null argument throws ArgumentNullException. A member with no such attribute, or a value that names no field, throws ArgumentException instead of leaving Scope null. Combined flag values would fail at the field lookup. Call sites still need a look. A test should check that a decorated member yields its LocFile, and that an undecorated member or null throws.